The notification prefabs the test host builds are only a fade group plus a panel, so notifications never play their pop-up animation. The checkpoint "hits" notification also cannot be told apart from other simple notifications, even though it should disappear when the match ends. The wanted outcome is that every notification pops up when triggered and then returns to idle, and that the hits notification is marked so the match end can remove it.

Right now `SimpleNotification`, `DoubleNotification` and `StarsNotification` each add only a `CanvasGroup` and then put their panel on through `Kit.On`. None of them gets an `Animator`. The panels probably fire a "Notification" trigger to pop up, and without an animator that trigger does nothing. So I'm moving the setup into one helper, `NotificationAnimator`. It adds the `CanvasGroup` and an `Animator` with an "Idle" state and a 2-second "Notification" state keyed to the "Notification" trigger. All four prefabs call it, so they stay identical and I'm not copying the state list four times.

For the checkpoint shots I'm adding a separate `HitsNotification` prefab instead of flagging the shared simple one. It uses the same `SimpleNotificationPanel` with `isHitNotification` set true. The match-end cleanup can then find and remove only these, and time and place notifications, which also use `SimpleNotification`, stay up. The controller wiring has to point `hitsNotificationPrefab` at the new prefab. A test should check that checkpoint hit notifications disappear at match end while the other notifications don't.